Several methods in the UI class, covering the lab screen, the level grid, the daily calendar, the screen-control layout and the post-level screen, are hard to read. They use local names like N2, N2_2, szhim, offset_vector, CM_CD, SM_day, NN_D, LOCAL_DA and add0, and they use roundabout expressions that add nothing. I want this code tidied so that each variable's name says what it holds and the needless indirections are gone. Behaviour must stay exactly the same: figure counts, grid layout and button names, calendar days and click targets, and bar scaling. That makes the code safer to change later.

The code already works, but the names hide what it does. In the lab screen, N2 holds the number of rescued characters capped to the size of the victims pool, and the comments say that pool is 40. The push-apart loop then pairs N with N2_2. szhim is the ratio of saved_npc_count to the victim_block threshold. In the level grid, Nx is a running button index and Nx2 is the column offset, which is backwards from what the names suggest. In the calendar, CM_CD is the number of days in the month, SM_day is the Monday-based weekday the month starts on, NN_D is the running day number, NewDate is the date of a cell, and add0 is the date string that may be zero-padded. I will rename these to shown_count, N_other, progress, index/Nx, days_in_month, first_weekday, day, cell_date, item_x and date_str.

A few expressions are needlessly indirect. `Instantiate(...) as GameObject` on victim_source and daily_cal.day is probably a redundant cast, because the generic overload already returns the template's type. I still need to confirm that both fields are typed GameObject, or dropping the cast will not compile. lvl_block_bar, MM_daily_close_reflect and MM_daily_close_top are reached through `.transform`, and post.parachutist through `.gameObject`. That suggests they are already a Transform and a GameObject, so I will drop the extra hop. This is an inference, so I need to check the field declarations before relying on it. `int.Parse(NN_D.ToString())` is a round-trip through a string that just copies the int.

I am deliberately not restructuring anything further. The code invites it: the capping logic is duplicated between start_laboratory and the update method, and the calendar builds dates by concatenating strings and parsing them. Pulling those into helpers or changing the date handling would be a behavioural risk that goes beyond a readability pass. A rename keeps the change reviewable.

The edge cases are about keeping semantics exactly. The per-cell closure must still capture its own value, so clicked_day has to stay a fresh local declared inside the loop body. Assigning `day` directly keeps that, and it is equivalent to the parse round-trip. In the grid, the outer counter becomes index and the inner column variable takes the name Nx. Every use must move consistently: the button name uses index and the position uses the column. Otherwise names or layout shift silently. The guard `N_other != N` must stay so a figure never pushes against itself. The lid and reflection positions must still use the same RE expression.

Nothing outside this class should need to change, because all renamed identifiers are locals. The field accesses only lose redundant hops. Whether the field types actually allow that is the one thing the compiler will settle, and I should build once to confirm.

A test or manual check should pin down the following. The lab shows min(saved_npc_count, pool size) figures, and the block bar's x scale is 1 minus the progress ratio. Level buttons are still named LVL_0 through LVL_24 and laid out top-left to bottom-right. The calendar still lights the same cells for a given month, and clicking a day sets CurDate to that day rather than the loop's last value. Items in the control layout are spaced by `distance` starting at zero.